A flash effect set to fade in never actually fades. Right after it starts it ends itself, so the screen jumps instead of easing back from the flash colour. It should fade from opaque down to clear over time, then end. The battle tests should cover this.

In the FadeIn case of Flash, alphe is reduced by timer each update. Then the code checks `alphe >= 0f` and calls InitEffect. Alpha starts at or above zero, so the effect ends on the first update. That comparison is backwards. Also, this branch never calls ColorSetting, so even a corrected condition would leave the sprite colour frozen while alphe changes. I plan to call ColorSetting after the decrement and end the effect only when `alphe <= 0f`. This matches what a fade-out-then-finish should do. I'll leave the other FLASH_TYPE branches as they are. I probably ought to check that ColorSetting copes with alphe going slightly below zero on the last frame.

For the test, in BattleTests, I create a Flash through EffectManager and read the SpriteRenderer on its "sprite" child. First I run FadeOut and wait until alpha reaches 1. Then I switch to FadeIn. Partway through, alpha should sit strictly between the extremes, which is checked with a loose range. After a longer wait, the GameObject should be inactive.